The notifying collection base in Ixtarex.Engine does not notify anyone. Handlers attached to its collection-changed, property-changed and element-property-changed events are never kept, and the protected hooks that derived collections call do nothing. So a derived collection such as the synchronization-friendly dictionary can add, replace or clear entries, and no one learns about it: not synchronization, not bindings, not listeners. Subscribing should work. Content changes should reach both the synchronization listener and public listeners. Count changes should be reported as a property change. A property change on an element should reach listeners of the collection.

Right now every event accessor on this base class has an empty add and remove body. OnCollectionChanged, OnPropertyChanged (both overloads) and OnCollectionElementPropertyChanged are empty too. A derived class can override them and call base, as the dictionary does in its OnCollectionElementPropertyChanged override, but it reaches nothing. The file also still has a using for an OnlinePlatform util namespace that it does not need. The engine now has its own interfaces for this: INotifyCollectionOrPropertyChanged, with CollectionElementPropertyChanged, and ISynchronizableCollection, with a separate CollectionChanged.

The root cause is plain. The accessors never store handlers in the backing delegate fields, and the raise methods never invoke those fields. So my first step is to have each add and remove combine into or remove from its field: collectionChangedSyncHandler, collectionChangedHandler, collectionElementPropertyChangedHandler and propertyChangedHandler. The second accessor writes to collectionChangedSync. Its name is close to the sync handler field but not the same, and OnCollectionChanged will not invoke it. I need to check which interface event that accessor implements and whether anything raises that field. Then each On* method invokes its field with a null-conditional call, so an empty subscriber list costs nothing. The string overload of OnPropertyChanged just wraps the name in PropertyChangedEventArgs and goes through the virtual overload, so overrides still see it.

In OnCollectionChanged, order matters. I invoke the synchronization handler before the public one, so the sync layer records the change before UI or other listeners react and maybe mutate the collection again. I considered a single CollectionChanged event that synchronization also listens to. But the separate ISynchronizableCollection event exists so synchronization can be wired apart from public consumers, and merging them would lose that separation.

Derived collections also need small protected helpers so they do not each rebuild the same notifications. InstanceAdded, InstanceAddedRange, InstanceRemoved and InstanceRemovedRange all report "Count" as changed. The dictionary calls InstanceAdded in Add, InstanceRemovedRange in Clear, and InstanceRemoved from its own collection-changed handler when old items are present. InstancePropertyChanged forwards an element's change as CollectionElementPropertyChanged, with the element as sender and string.Empty as the property name. The element's own property name is not carried through, so listeners should read an empty name as "something on this element changed". The flags ElementsImplementINotifyPropertyChanged and ElementsImplementINotifyCollectionChanged are plain protected properties. The derived type sets them from its element types; the dictionary's CheckType does this from TKey and TValue, and Subscribe and Unsubscribe return early when the flag is off. IEnumerable needs System.Collections, which replaces the stale using.

Edge cases. Removing a handler that was never added is harmless with delegate subtraction. Raising with no subscribers is a no-op. The range helpers ignore their items argument for now and only report Count. Replace in the dictionary raises CollectionChanged but no Count change, which is right because the count stays the same. A Clear on an empty dictionary still reports Count and a Remove with an empty list, which listeners have to tolerate. Other derived collections that call these helpers, and any that override the On* methods without calling base, probably need a look.

A test should pin these down. After Add on the dictionary, PropertyChanged fires with "Count" and CollectionChanged fires with an Add action carrying the pair. The sync handler runs before the public handler. A handler that is added and then removed is not called. When an element that implements INotifyPropertyChanged changes, CollectionElementPropertyChanged fires with that element as sender and an empty property name. After Clear, further changes on the old elements no longer reach the collection.